The job tests only check that a new game in an empty slot starts the tutorial. Nothing shows that a player can actually follow the finger through it to the end, or that a town finished that way survives a save and reload. The test world also does not match how the game really opens: several letters start unlocked, every decor costs the same, the bakery offers bread first, and no starting roads are laid. I want the tests to play the tutorial as a player would, against a world set up like the real start, so that breakages in that first experience get caught.

Today `NewGame_InAnEmptySlotStartsTheTutorial` calls `StartNewGame` and stops there. It asserts the save key is WORLD1, the tutorial is running, no buildings exist yet and sky letters are present. The save test skips the tutorial entirely. It builds a town with `TestTown.Start`, adds a blueOakTree, adds 3 xp and saves. It then calls `startGameController.StartGame` directly and checks for 100 coins, 3 xp and the tree. Neither test proves the tutorial can be completed, or that its outcome is what gets saved.

Part of the reason is the scene the tests build. Letters with an index below 5 start unlocked, all decor costs 20, the bakery lists bread first, and there are no starting roads. The real tutorial asks for one letter alone, taps a tree and works on laid roads, so the test world cannot exercise it. The scene setup therefore has to change alongside these tests. Only char0 starts unlocked, nature decor costs 10, cake comes first, and spawned roads are laid. Paths should probably also go around what is built rather than only along roads.

I want to drive the tutorial through what `look` prints, not by calling tutorial controller methods. Driving it through the controller would skip the input paths a player actually uses. That means `look` output needs parsing into name, screen position and sprite. With that, the new-game test can open the scene and check that no Finger is drawn before a slot is chosen. It then clicks the slot buttons and checks six roads and the finger sitting 64 above the greenPineTree sprite. A shared helper then plays to the end. It drags sky letters onto the outlined question letter and sends unwanted letters back to the oven, with a bounded number of tries. At the end I assert the tutorial has stopped, the finger is gone, two buildings stand and the in-game city sign is active.

The save test should start a new game, play the tutorial and save. Before reopening it records coins, xp, building types, citizen count, decor count and word item types. After reopening it goes through the same slot clicks a player would use. It should find the tutorial not running again, the same recorded values and still six roads.

The new starting state knocks on into other tests. The shop test can no longer assume a single road, so it counts roads relative to before. It drags each ghost 96 further up so it probably lands clear of the starting roads. The expected coins become 100 minus 10 for the nature item, 2 times 20 for the other decors, and 5. The road-joining test moves its roads out to x 6, 6.5 and 8, presumably away from the spawned ones. Level 1 now opens char14 and cake instead of char5 and bread, and the wandering citizen wants cake. The fart monster test has to unlock char1, char14 and char15 before clicking the cloud, since only char0 starts open. The tickle wait goes from 60 to 200 iterations, probably because citizens now route around buildings and take longer to arrive.

The tests should pin down several things: there is no finger before a slot is picked, the finger points at the requested tree, and the tutorial can be completed purely through input. They should also check the end state of two buildings plus the sign, and that a post-tutorial town reloads unchanged in its slot without restarting the tutorial.